Every server call passes bare string-table IDs (387 and 373) for the "please wait" loading text and the "server request failed" tip. Readers can't tell which message is meant, and a typo goes unnoticed. These calls should name their messages so they are readable and safe to maintain.

In UI_BtnIncrease, the hero-increase click opens the loading page with OpenPage(387). If Send_HeroIncrease returns false, it shows TipStrID(373) and leaves the loading page. The same 387/373 pair recurs in most server-sending handlers, such as AskGift, the gift and invite buttons, talent upgrade and item use. Each copy hardcodes indices into the language table. I'll refer to them through a named enum, eLangTip, with WaitAmin for 387 and FailServer for 373, cast to int at each call. That way OpenPage and TipStrID keep their int signatures, and callers that pass other IDs are untouched.

I need to check that the enum values equal exactly 387 and 373. Otherwise every wait or failure message silently shows the wrong string. I'll replace the pattern everywhere it appears, not just here, so no stray literal is left. Behaviour must not change. A test should confirm that the loading page and the failure tip display the same text as before, and that LeavePage still runs on send failure wherever it did before (SendStartNew in MainSystem never calls it).